All and AssignableObject currently have the same numeric values, 16 and 17, as AutomaticSequence and ManualSequence. Values that should be different compare equal and resolve to the wrong name. Each of these four members needs its own number so that lookups, comparisons and stored values map back to the right member.

The enum is ushort. Most members get their numbers from their place in the first commit. Members added later are assigned explicitly, first to free numbers below 256 and then to 256 and up. All = 16 and AssignableObject = 17 were set by hand, but 16 and 17 already belong to AutomaticSequence and ManualSequence through that positional numbering. So Equals, dictionary keys, switch dispatch and Enum name lookup cannot tell these pairs apart. I will put All and AssignableObject after ZoneSwitchedOutput = 275, as 276 and 277, and add a comment saying who owns 16 and 17 so the clash does not come back.

I am not searching for gaps below 256. The gap numbers are probably used up, and guessing risks another collision. The catch is the preset assignment's byte column, which keeps only members below 256. I need to check whether All or AssignableObject are ever written to that column, and whether any stored data or integration mapping expects 16 or 17 for them. A test should check that all ControlType values are unique, and that 16 and 17 resolve to AutomaticSequence and ManualSequence.